A derived projection misbehaves when its source holds the same item more than once, for example "a" twice. Removing those copies one at a time leaves the first projected value stuck in the derived collection and, when the last copy goes, fails instead of removing it. With disposal enabled, that orphaned value is also never disposed. Every removal should drop exactly one projected value, ending empty when the source is empty.

Right now SourceAdded writes map[item] = value, so a second equal item overwrites the first mapping. The derived collection still holds both projections, but only the newer one is reachable. The first SourceRemoved for that item finds the newer value and removes the key, and the next one calls map[item] on a missing key, which is a Dictionary lookup that throws. Meanwhile the older projection stays in the collection forever and never reaches the disposeItems branch. The summary comment even records the replace behaviour, so that needs rewording too.

I want to keep map as the single primary mapping, since distinct items and any other code reading it keep working unchanged, and add a side dictionary of stacks for the extra projections of equal items. Adding pushes onto that stack when the key already exists. Removing pops from it first, drops the stack when it empties, and only then touches map. The order is LIFO, so which instance goes is not tied to the source index, but each removal still removes and disposes exactly one distinct projected value, which is what matters. Any reset or clear handling that empties map probably has to clear the extras as well, and I should check for it. The test should add "a" twice, remove it twice and assert the projection is empty.